The error-code lookup test gets its expected text from the same motion controller methods the form probably uses. That makes it circular: a wrong description would still pass. The test should check fixed text instead, namely the known card description for code 2 and the "not found" message for bus code 2, so that regressions in the lookup show up.

Right now ErrorCodeLookupFindsCardAndBusCodes keeps the controller returned by Select(1) and builds its expectations by calling motion.GetErrorCodeDescription(2) and motion.BusGetErrorCodeDescription(2). For the bus case it even branches: if the bus description is empty, it expects "未找到错误码2的描述!", and otherwise it expects whatever the controller returns. The form probably gets its text from those same calls, so the test only shows that the form copies the controller's answer. It would still pass if the description table were wrong, empty or shifted. The branch also lets the test accept either of two outcomes, so it never commits to one behaviour.

I'll hard-code what should happen for controller 1. Card code 2 should show "参数错误", and bus code 2 should show the not-found message. The test then no longer needs the controller, so Select(1) is kept only for its side effect. The name changes to say what the test now checks. I'm assuming controller 1's bus table really has no entry for code 2, and I still need to confirm that against the description source. Nothing outside this test has to change.